In the bin-deletion logic, the result of deleting the bin's elements sits in a variable named rvalue_3. The name says nothing about what it holds and makes the cancel path harder to follow. The variable should say what it is, and behaviour must stay exactly the same.

Inside the DeleteBin transaction step, the code calls DAStatic.Instance.BinElemStatic.DeleteBinElems with transac and rindexes.ReturnValue. It stores the ReturnCodeGeneric<int> in rvalue_3, and if that is not ReturnCode.OK it copies it into result.ReturnCode and sets bCancel. The numbered name probably comes from a series of rvalue_N locals and gives no hint of what was deleted. I'll rename it to deleteElemsResult, which states both the operation and that it is its outcome. Wrapping the call in a helper would be a larger change than this readability fix needs.

It is a local rename, so I only need to update the declaration, the comparison and the assignment within this block. I should still check whether other rvalue_N locals in the method deserve the same treatment. There is no behavioural edge case. Existing tests of the failure path, where DeleteBinElems returns non-OK and the result carries that code with later steps skipped, should pass unchanged.